In the Audble XML export, the step that merges left- and right-ear tests into bilateral records looks at all of the patient's tests, not just the candidates picked out as possibly mergeable for both ears. The export can pair the wrong tests. Only the intended candidates should be considered, and null entries in that set should not cause a failure.

Right now the export builds `arrayOfPossiblyMergableTestsForBothEars` and checks that it is non-null and non-empty. But the foreach inside that check then iterates over `patient.Tests`. The guard therefore only decides whether the loop runs at all. It does not limit which tests the loop touches. Tests that were never picked as bilateral candidates can end up merged or added to `testInstanceList`. The skip check against `exportedTestsInventory` and `skippedTestInventory` only catches tests that were already handled.

The fix is to loop over the candidate array itself. That collection may contain null slots, depending on how it is filled, which I still need to check. So I extend the existing skip condition with a null test before reading `TestDetailId`, and keep the inventory checks as they are. A test should cover a patient who has candidate and non-candidate tests and assert that only candidates are merged. It should also cover a candidate array containing a null.